The example console can only drive the app from its launch screen by tapping, typing, picking and going back. There is no way to open a particular activity directly, with given intent extras, the way Android's activity manager ("am start") can. This makes it slow or impossible to reach deep screens, or screens normally opened from outside the app, when trying things out. I want a command that starts any of the app's activities by its class name and passes optional name=value string extras. Bad input should get a clear error, and the help text should describe the command.

Today the command loop in Program.Main handles tap, type, pick, back, show and quit. Each runs through Step, and anything unrecognised prints Help. The only navigation commands are tap, pick and back, which act on whatever ActivityHost currently shows. Nothing creates an Intent for an arbitrary activity, so no screen can be entered with chosen extras. For type, the loop treats parts[2] as the whole rest of the text, so the line is probably split into at most three parts. I rely on that. The third part carries all the extras as one space-separated string, which I split on spaces.

I resolve the class name by scanning the app assembly, reached through typeof(ObvaTec.Droid.Resource).Assembly, for a non-abstract Activity subclass whose Name or FullName matches. Users can then type the short name, and the full name still works when two short names clash. Type.GetType would need an assembly-qualified name, which nobody wants to type. I build an Android.Content.Intent against ActivityHost.Application and hand the type and intent to ActivityHost.Launch. I still need to confirm that Launch exists with that shape and delivers the intent as the activity's Intent. I also need to check that System.Linq is imported for FirstOrDefault.

Edge cases: with no extras the string is empty and nothing is added. An unknown class throws InputError naming it. An extra without '=' throws InputError quoting it. Splitting each extra into at most two parts at the first '=' keeps any further '=' in the value. Values cannot contain spaces, and all extras are strings, matching the plain "name=value" form. The Help text has to list start and explain it. A test should pin down three things: that an unknown name reports the error, that a malformed extra is rejected, and that a known activity starts with its extras readable from its intent.